On the area screen, typing a fee that isn't a number (for example "ten" or "1.2.3") and pressing save or update crashes with an unhandled exception instead of telling the user what's wrong. Both buttons should refuse such a fee with a clear Arabic error message asking for the fee in digits. The area record should stay untouched, so an existing area keeps its stored price. The fee should still be read with the machine's current culture. This matters because cashiers enter fees by hand, and one typo shouldn't take the screen down.

Right now save_but_Click and Update_but_Click only check that Area_priceTXT isn't blank. Then they call float.Parse on its text inline, inside the Add_Area and Update_Area calls. float.Parse throws on anything that isn't a number, and nothing catches it. So "ten" or "1.2.3" escapes the click handler as a FormatException. Since float.Parse follows the current culture, a decimal separator that doesn't fit the culture can fail the same way.

My plan is to add one more validation branch in each handler, between the existing "fee required" check and the final else. I'll use float.TryParse into a local price declared at the top of the handler. If parsing fails, I show "يجب ادخال رسوم المنطقة بالارقام" with the same caption and icon as the other warnings. Otherwise the parsed price goes straight to Add_Area or Update_Area. Wrapping the old calls in try/catch is the alternative, but an else-if matches the cascade the handlers already use, and it keeps parsing and the message next to the blank check. Parsing once and reusing the value also avoids a second parse. I'll stay with the current culture, because switching to the invariant culture would change how valid input is read on existing installs.

A few edge cases stay as they are. In save, the duplicate-name lookup through verify_aera_name still runs before any of these checks, so an empty name still reaches it. In update, Convert.ToInt32(area_NO_txt.Texts) still depends on a grid click having filled the id, and I'm not changing that here. Rejected input must stop before Add_Area or Update_Area is called, so no partial write can happen.

The other settings screen gets the same treatment for the tax and service rates using decimal.TryParse, so the messages and style should stay consistent across both. The test should fill a fresh name with "ten" and expect exactly the new message on save. Then it should pick an existing area from DGV_Area, enter "1.2.3", and expect the same message on update. Finally it should confirm that the stored Area_price is still the original value, before a valid "15" updates it successfully.